Collecting from a site whose software pages link to a separate download page fails or fetches the wrong page. This happens whether the link is a parent-relative path like ../down/1.html or a sibling like soft_2_down.html. Absolute image addresses are saved as the rule's pattern rather than the address found on the page. The list-page range setting is ignored during collection. Overseas download links are stored under the wrong provider number. Collection should follow such pages correctly, save real image addresses, and tag overseas links with provider 8.

In the collection loop, the whole list page goes straight into the `listtezheng` regex, so `listfanwei` never narrows it. Software links outside the intended area can match. I'll first cut the page down to that range with `newregex`, then match.

When the image rule contains "http" at an index above 0, `imgPath` is set to `wb.img`. That is the rule text itself, not an address taken from the page. I'll run it through `newregex` against `fanwei` with `wb.isimg`, the same way other fields are extracted.

The download page is the real problem. The ".." branch swaps ".." for the host name with no scheme. The other branch passes the host to `newregex` as the pattern and appends `wb.downurl` to the result. Both also build the base from `wb.messageurl` while it still holds the `{$softid$}` placeholder. Resolving with `new Uri(base, relative)` handles "../down/1.html", bare names like "soft_2_down.html" and absolute links the same way. That beats patching the string replacements case by case. So both branches get a base of `messageurl` with `{$softid$}` replaced by the current id, then resolve `downtotalstr` against it. The branches then become identical. I'm leaving the split in place for now. I still need to check that `downtotalstr` already holds the extracted link here, since `newregex` no longer runs on it at this point.

The add and edit rule pages preview the download page the same way. They need the same base-with-id and `Uri` resolution so the preview matches real collection. In the overseas branch, `serviceProvider` 4 becomes 8. The existing test's expected URL string must change from 4 to 8 to match.

A new test should collect from fixtures whose pages link to "../down/1.html" and "soft_2_down.html" and show absolute images. It should assert that the download addresses and images come through.